Casting a MapObjectsLT strings collection to the `Strings` interface fails, because the interface carries the same GUID as the `StringsClass` coclass. The cast asks the component for that class id as if it were an interface. Casting to `Strings` should work like casting to `_Strings`.

Right now `Strings` is declared with the GUID DD0277BD-…, and the doc comment says this is the same GUID as `StringsClass`. `_Strings` has a different one. When the runtime casts a COM object to `Strings`, it queries the component for the interface's GUID. A class id is not an interface the object hands out, so the cast probably fails with an invalid cast. The fix is to give `Strings` the GUID of its default interface `_Strings`, which is DD0277BF-…, and to reword the comment to match. The usual interop pattern does the same thing: the coclass-named interface shares the default interface's IID, and the class keeps its own CLSID.

I keep `CoClass(typeof(StringsClass))`, so `new Strings()` still creates through `StringsClass`'s class id. I still need to confirm two things: that `_Strings` really declares DD0277BF-…, and that `StringsClass` keeps DD0277BD-…. A test should cast a live strings object to `Strings` and call a member on it. It should also check that `new Strings()` still creates an instance.